The block-backed stream class in PDFXplorer is hard to read because its local variables and parameters have names that say nothing about what they hold. The current block number is called pageViewset, the position inside that block is fileReset, and the clipped read size is quoteSet. Several unrelated parameters all share the name activeUri: a stream, a byte array and a length. SaveBuilder's flag is called firstNames. I want these names to describe their roles so the block arithmetic can be read and reviewed. Behaviour must stay exactly the same.

The class stores its contents in a list of fixed-size byte arrays, parentColor, each userDataSet bytes long. Read, Write and Peek all repeat the same arithmetic. They divide the current position, outputAvailable, by userDataSet to find which block to touch, and take the remainder as the offset inside that block. Read and Write then copy the rest of the first block and loop over whole blocks until the remaining count reaches zero. The logic is sound. The names make it look like something else. pageViewset is the block index, fileReset is the offset within the block, and quoteSet is the request clipped to the bytes left before Length (sessionToken). As written, a reader has to work this out from usage every time.

The parameters are worse. DisableFunction takes an input stream, ExitNetwork takes a destination array, EditIcon takes a line buffer, and SaveBuilder takes a new length. Every one of them is named activeUri. SaveBuilder's boolean, which chooses between calling SetLength and zeroing blocks while only updating Length, is called firstNames, even though its own doc comment says it means "resize". The XML doc param tags have to change together with the parameter names, or the documentation will point at names that no longer exist.

I am limiting this to locals and parameters. My new names are blockIndex, blockOffset, readCount, input, buffer, length and resize. The fields and the method names are just as unclear, but renaming them reaches into other code and into the public surface. Local renames are confined to this file and cannot change meaning. One caution: SaveBuilder is public, so any caller using named arguments (activeUri: or firstNames:) would stop compiling. That still needs a search before I finish. ExitNetwork and EditIcon already use the field-free name buffer inside Read and Write as a parameter, and inside those methods there is no clash with a field, so buffer is a fine choice there.

Since nothing should change at runtime, the edge cases are the ones I must not disturb. The first is the fits-in-one-block test, readCount <= userDataSet - blockOffset. Others are the clipping with Math.Min against sessionToken minus outputAvailable, and the final advance of outputAvailable by readCount with readCount returned. SaveBuilder's non-resize path still sets sessionToken and adds blocks while parentColor.Count * userDataSet is below it. ExitNetwork still copies at most Math.Min of Length and the array length. EditIcon still keeps "\r\n" as two bytes and treats a lone '\r' as a line end. I will keep every existing comment that explains these, and I will adjust only the identifiers the comments sit next to.

The mechanical risk is a missed occurrence. Because the old and new names are distinct, a leftover one will fail to compile rather than quietly bind to something else. A rename that hits a field by accident is the thing to watch. None of the new names collide with the field names outputAvailable, sessionToken, parentColor or userDataSet.

Tests should pin down the current behaviour before and after. They should cover a Read and a Write that cross a block boundary, including one spanning several whole blocks. They should check that a read past Length is clipped to the remaining bytes, and that Peek lands on the right byte at a block boundary. For SaveBuilder they should check both modes, with resize true delegating to SetLength and false zeroing blocks. They should also check that the array copy matches the written bytes, that ExitNetwork with an array shorter than Length gets only the leading bytes, and that EditIcon returns the right counts for "\r", "\n" and "\r\n" endings.